In the startup wizard, the method that enforces the single-turn and multi-turn bit widths keeps its numeric bit count in a local called multiTurnDataBitsValueString. The name is wrong twice over: the value is not a string, and the code serves more than the multi-turn part. Give the local a name that says what it holds, and keep the behaviour exactly as it is.

Today the method checks that bitsViewModel and its Model are non-null. If bitsUsed is true, it reads the value into a long through GetValue along with a unit. When the read succeeds and the value is zero, it raises it to one and writes it back, because a used part can't be zero bits wide. If bitsUsed is false, it writes zero. The local holding that number is called multiTurnDataBitsValueString. That suggests a string, and it suggests a multi-turn-only value, yet the existing comment says the method covers both single-turn and multi-turn parts. The name misleads anyone reading or reusing this method.

I'm renaming the local to bitCount everywhere it appears and touching nothing else. Every branch stays as it is: the failed read that writes nothing, the zero-to-one bump, and the explicit write of zero when the part is unused. Nearby view models carry the same kind of naming cleanup for their GetValue locals. Since behaviour is meant to stay unchanged, a test should pin down the cases: a read of zero becomes one when bitsUsed is true, a nonzero read is left alone, and zero is written when bitsUsed is false.